Several identifiers in the shop and lock code are misspelled or misleading. Examples are GetPrceForType, SickerInfo and OnSelectSticer. The private Unlock helper never unlocks anything. It only syncs the lock icon to the stored state. We want these names corrected so the code reads accurately, with behaviour unchanged.

In glass_button, price calls GlobalStats.GetPrceForType. The private Unlock method sets lockObject active from GlassInfo.isLock, so it shows the lock icon when the item is locked and hides it otherwise. Init and SetUpLockStatus both call it. The name suggests it clears the lock, which misleads anyone reading SetUpLockStatus(true). RefreshLock describes what it actually does. InstFruitButton and sticker_button have the same helper, so I'm renaming it there too, keeping the three consistent. I'm not merging them, because each reads lock state differently: GlassInfo, PlayerPrefs, or StickerInfo.

Renaming GetPrceForType to GetPriceForType in GlobalStats means every caller must follow: the three buttons, LockedCoastText and the price test. I'll rename SickerInfo to StickerInfo, OnSelectSticer to OnSelectSticker and InitializeANimation to InitializeAnimation along with them. Any inspector or serialized references to these names still need a look. The existing price test should pass unchanged apart from the new method name.